Some names in the riding code say the wrong thing, and one value is a bare literal. The local in the ride-request check is called "resting" although it holds whether the tack's bags are open, and its comment repeats that wording. The seated-pose forward-speed clamp uses a hard-coded 1. Both should read plainly without changing behaviour.

In the request-handling patch I read `gear.BagsOpen` into a local named `resting`, then let the request through when the bags are shut, the kind is rideable per `TackRules.IsRideable`, and the `Bearborn` is absent or not sleeping. Otherwise it sends `RequestRespons` with false. The name `resting` and the comment "neither resting nor sleeping" suggest a rest state that has nothing to do with the bags, so I rename the local to `bagsOpen` and reword the comment to match. The condition stays exactly as it is. In the pose update, forward speed along the rider's facing is clamped to -1 and 1 with literal numbers.

I swap those for a named `PosePace`, defined elsewhere in the class, and it has to equal 1 so the pose keeps its current behaviour. The comment above still says [-1, 1], which is correct only while that holds. The other file gets similar cleanup. A test should pin down that riding requests are still granted or refused as before, and that ForwardSpeed still saturates at ±1.